The landing-gear animation in the aircraft controller keeps the gear's progress in a local variable named landingGearValue2. It sits right beside the public landingGearValue, so anyone reading or changing the two-stage and three-stage gear sequence has to stop and work out which value drives which part. The variable should get a name that says it is the gear's own movement factor, separate from the overall gear input. Behaviour must stay exactly the same. This goes with the same kind of cleanup of unclear local names in the menu, splash and staging scripts.

Right now the gear-update code derives three local factors from landingGearValue: landingDoorValue, exceptionDoorValue and landingGearValue2. In the TwoStage case the doors open over 0 to 0.5 and landingGearValue2 ramps over 0.5 to 1. In the ThreeStage case it ramps over ⅓ to ⅔. Later, the loop over landingGearTransforms uses it as the Lerp factor between each target pose and the start pose that Awake recorded. The trouble is only the name. "landingGearValue2" reads like a copy or second stage of landingGearValue, and a one-character difference between two names in the same expressions invites mistakes.

I'm renaming it to gearValue. That matches the other locals, which are named for what they drive (landingDoorValue, exceptionDoorValue), and it marks this as the factor for the gear transforms only. I'm not folding the computation into a helper or rewriting the stage logic. The goal is readability with zero behavioural risk, and the other scripts get the same treatment: plain renames like cA to elapsed, deviceT to slideOffset, and ta to tryAirplane.

The variable is local to this method, so every use needs updating: the declaration, the two assignments in the TwoStage and ThreeStage branches, and the position and rotation Lerps in the transform loop. No other code can see it. The initial value of 0 stays, so any other landingGearType still leaves the gear at the target pose, as before. There is nothing new to test. A check that steps landingGearValue through 0, 0.5 and 1 for each gear type and compares the resulting transforms should pass unchanged. It's also worth confirming that the project compiles and that no serialized field was touched.